Our connectors hit failures that the shared error-code list has no entry for. Examples are a caller that is not authenticated, bad DocuShare cookies or credentials, failed collection creation, a failed attribute update, a failed object deletion, and WebDav or RDO lookups that go wrong. Today these either get lumped under a generic code or cannot be reported with a number at all. Each of them should have its own stable numeric code in the right family (common, DocuShare, WebDav), with a readable message. Existing numbers must not change, because clients already rely on them.

The ErrorCode enumeration groups codes into families, each with its own base. The common family starts at CommonErrorBase = 10000 and currently uses offsets 1 to 6. DocuShare codes start at DS_ErrorBase = 20000 and currently go up to DS_UnableToConnectToServer at +32. WebDav codes start at WD_ErrorBase = 70000 and currently end with WD_AttrNotExist at +9. WD_AttrNotExist is the last member and has no trailing comma. The summary comments describe these ranges as "plus 1 to 6" and "70001 to 70009".

The need is that the DocuShare and WebDav connectors, and the authentication path, raise conditions that nothing in this list can name. These include cookie parsing problems, invalid credentials or server address, synchronization and search status mismatches, and RDO existence errors. Without codes they can't travel through a ConnectorException with a meaningful number.

I will add each new condition at the end of its own family instead of inserting it or reusing a generic code like UnknownError. Appending keeps every existing value unchanged, which matters because these numbers probably reach clients and logs. I add NotAuthenticated as CommonErrorBase+7, the DocuShare conditions as DS_ErrorBase+33 through +53, and the WebDav and RDO ones as WD_ErrorBase+10 through +15. The new members keep the names the calling code expects rather than gaining DS_ or WD_ prefixes. That is a little inconsistent with the older members, but it keeps callers and the message keys aligned. One odd name, SEARCH_FAILED_FAILED_STATUS_CODE_MISMATCH, is unclear, and I keep it as is so that whatever refers to it still matches.

A few edge cases need care. WD_AttrNotExist needs a trailing comma now that it is no longer last, and RdsError becomes the final member. The ranges must not run into the next base. DocuShare stops at 20053, well below XDL_ErrorBase at 30000, and WebDav stops at 70015. No new value may repeat an existing one in its family, so I count carefully from the current highest offset. I also update the two summary comments to "1 to 7" and "70001 to 70015" so the documentation matches the enum.

Other files have to change along with this one. The Strings error lookup is keyed by the enum member name: the core test walks Enum.GetNames(typeof(ErrorCode)) and asserts that GetError(name) is non-empty. So every new member probably needs a message entry in that resource, or the test fails. The connectors that currently fall back to a generic code also need to throw with the new ones, and that still needs a look.

The tests should pin down three things. Every name in ErrorCode must resolve to a non-empty message, which the existing loop covers. Existing behaviour must still work, for example a missing file still yielding FileNotFound with the path in the message. And the new numeric values should be checked where stability matters, such as NotAuthenticated being 10007 and RdsError being 70015, so that later reordering is caught.